When saving pending availability requests, a service response with zero updated rows or no answer at all passes silently. The view still closes as if the save succeeded. The user should get the "Availability task update failed." error and stay on the view, so the failure isn't hidden.

In SavePendingAvailabiltyRequest, the error alert only fires when PendingAvailabilityRequest is null or empty. When there are requests, the method calls the service and checks the result. On success it sends the RefreshAccountDetails and RefreshLandingPage messages. If that check fails, probably because results is null or reports zero rows, the code just falls through to CloseAfterSave. The user sees nothing, and the view closes after every attempt, including a failed or cancelled one.

I'll add an else branch to that result check. It shows the same "Availability task update failed." alert and returns early, so the view stays open and the user can retry. The existing empty-collection branch still alerts and then closes, so "nothing to save" behaves as before. I need to update the two comments to match. A test should cover three cases: a null result and a zero-row result both alert and do not close or send refresh messages, and a successful result closes the view.